The weigh service reads net and tare weights from the scale's serial frames, and that parsing breaks on machines whose regional settings use a comma as the decimal separator. Readings like a decimal-point value either fail or come out wrong there. Weights should parse the same way no matter what locale Windows is set to.

The handler slices two 7-byte fields out of the scale frame: the net weight from offset 1 and the tare from offset 9. It then passes each one to Convert.ToDecimal with no format provider, so the parse follows the current thread culture. The scale always sends a dot as the decimal point. On a culture with a comma separator, such as German or French, the dot is not read as a decimal point. That means the parse either throws or gives a value scaled by orders of magnitude, depending on how the separators are read. The fix is to pin both conversions to CultureInfo.InvariantCulture.

I am choosing that over changing the thread culture or replacing the dot with the local separator, because it keeps the fix local and doesn't affect other code. The order of the calls stays the same, so a bad net field still throws before TareWeight is set, as the comment notes. The Encoding.Default decoding also stays as it is. A test should feed a frame with decimal values while running under a comma-decimal culture and check that both WeightOut and TareWeight come out exactly right.